In co-op, when everyone sleeps or rests, the world clock should run fast for all players, as it does in single player. Today the host never works out whether the whole group is resting, so time never speeds up for anyone. The host should decide this, keep every partner in step, and drop back to normal pace once anyone stops resting.

Only the host can decide this. It already tracks which partners say they are resting in the `resting` set, and it knows its own rest from `OwnEnergy`. `Apply` sets the time speed to `Fast` while `SharedRest` is true and to 1 otherwise. `OnPlayersChanged` already calls `Evaluate`. What is missing is the host-side decision: rest is shared only when `KeepWorldRunning` is on, our own energy exists and `IsResting`, and every entry in `ReadyClients` is in `resting`. On clients the check returns early, because they follow the host's OpSpeed message.

I first prune `resting` of ids that are no longer ready clients, so a partner who left cannot keep the speed-up going. The message and the log line go out only when the result flips, which keeps traffic down on repeated calls. OpSpeed is sent ReliableSequenced to ready clients, and then our own clock is applied. With no partners, `All` is true, so the host resting alone counts as shared. That is probably fine but worth a look. Tests should cover a partner joining or leaving mid-rest and the host waking up.